The BIOS simulator's class 8 battery handling is broken. Its selector range check compares the selector against the battery minimum on both sides, so only that single selector is treated as a battery-information request. Every other selector in the battery range falls through to the extended-command path instead of returning battery information. That path and the AAC thermal-mode handling are also tied to older constant and enum sets that are being consolidated. The simulator should answer every selector in the battery range and dispatch the extended battery queries correctly, so that tests against the simulator reflect real firmware behaviour.

In the CB_CLASS_8 branch, the dispatcher checks header.Selector >= CB_SELECT_BATTERY_MIN && header.Selector <= CB_SELECT_BATTERY_MIN. The upper bound is a copy-paste slip, so the condition collapses to equality with the minimum. Any selector strictly inside the battery range skips GetBatteryInformation and lands in the else branch. There it is switched on header.Command as if it were an extended battery request, which probably matches nothing or, worse, matches one of the extended cases by accident. The fix for the bound is to compare against CB_SELECT_BATTERY_MAX. Both bounds stay inclusive.

The extended branch currently switches on CbCommand.NUM_CMD_GET_CHARGE_MODE, NUM_CMD_GET_BATTERY_LOCATION and the other NUM_CMD_* values. The rest of the codebase is moving to describe these queries with BatteryInfoExEnum. I will switch on that enum's members, cast to byte: BatteryChargingMode, BatteryLocation, BatteryCapability, BatteryProperty and PeakShift. Keeping the old constants would leave two sources of truth for the same command numbers. I need to confirm that the enum's underlying values equal the old CbCommand values, or that the client side now sends enum values. Otherwise the simulator and the client will disagree.

The same consolidation affects the AAC thermal-mode setter. It currently masks AACMode against AACConfig.AAC_Cool, AAC_Optimized, AAC_Performance and AAC_Quiet to set the four *_Enabled booleans. I will mask against ThermalMode.Cool, Optimized, Performance and Quiet instead. The SupportedAACModes.HasFlag(AACMode) guard and the write-back through UpdateBiosDataFile stay as they are. This only behaves the same if ThermalMode's bit values line up with the old AACConfig bits. HasFlag also needs AACMode and SupportedAACModes to share a type, so the declared type of AACMode and of SupportedAACModes probably needs a look too. If AACConfig ends up unused, it can be dropped elsewhere.

For edge cases, selectors exactly at CB_SELECT_BATTERY_MIN and CB_SELECT_BATTERY_MAX must both reach GetBatteryInformation. A selector just outside the range must reach the extended switch. In the extended switch, an unknown command still falls through without handling, which matches today's behaviour. For AAC, a combined mode value with several bits set should enable each corresponding flag. A mode that is not in SupportedAACModes should leave the flags untouched.

Tests should send class 8 requests with a selector at the minimum, in the middle and at the maximum of the battery range, and assert that battery information comes back each time. Each of the five extended commands should be checked to route to its own handler. Separately, setting each single thermal mode and one combined mode should produce the expected *_Enabled booleans in the persisted simulation data.